When a ball is destroyed, its splash and effect are meant to appear where that ball was. Right now, if another ball is destroyed during the short delay before the splash, this splash shows up at the newer ball's spot. Each splash should stay on its own ball.

The coroutine in SplashScript1 waits `sec` seconds and only then reads `_ZaAnimaciju._lastPosition` and `_lastRotation` to instantiate `splashReference` and `effectReference`. Those fields are shared and get overwritten whenever another ball goes. So a second destruction inside the wait moves the first splash to the second ball's place. I could drop the wait or pass the pose in as coroutine arguments. The smallest fix that keeps the timing and the call site is to copy the position and rotation into locals before the `yield`, then use the locals for both instantiations.

SplashScript and the Splash in AktiiranjeAnimacije1 have the same read-after-wait pattern and need the same change. The comment describing the old behaviour also has to be rewritten. A test should destroy two balls within `sec` at different places and check that each splash lands at its own ball's pose.